Clean up redundant code in the settings window and the related dialog and helper code. Examples are needless namespace qualifiers, extra parentheses, double InitializeComponent calls, self-assignments and throwaway temporaries. Behaviour should stay the same while the code gets easier to read and maintain.

In this window, cbLanguage_SelectionChanged declares its local as Localization.Languages even though the cast on the same line already uses the bare Languages. The unqualified name evidently resolves, so the prefix adds nothing. I drop it to match the cast. Further down, the call to ReloadListView wraps "Owner as MainWindow" in two sets of parentheses when one is enough. Neither edit changes what runs. The null check on selectedLanguage stays as it is, because SelectedItem is null when no stored code matches, and the "Owner is MainWindow" check still guards the reload.

The same tidy-up goes through the nearby files. The parameterless DialogInfo and DialogProgress constructors chain to the overloaded ones, so their own InitializeComponent call is probably a second call; I'll confirm the chained constructors do the initialising before I remove it. Other cleanups are Cancel being assigned the value it was just checked to hold, the temporary in EvStopwatch, the string.Format wrapped around an interpolated string, and the RestHttpClient.AccessToken qualifier (provided AccessToken resolves to the same member). A test should check that changing the language still sets the culture and refreshes the owning MainWindow's list.